When the trade log history table is downloaded, it is saved under the bhav copy name, built from the first row's exchange and today's date. The previous trades window expects TradeLogHistory.csv, so it cannot find the data. Downloading that table should produce TradeLogHistory.csv in the bhav copy folder, and previous trades should load per client.

Right now the file-writing block in this controller always builds its path the same way. It takes ConfigurationService.GetBhavCopyFolder(), adds the Exchange value of the first row, then "_BhavCopy_" and today's date in ddMMMyy, then ".csv". Every table that goes through here gets the bhav copy name. The trade log history lands in a file like NSE_BhavCopy_<date>.csv, and it probably also overwrites the real bhav copy written the same day. The previous trades window reads TradeLogHistory.csv, so it finds nothing.

I'll fix this where the path is built. When tableName matches "TradeLogHistory", compared case-insensitively through ToUpper, the file name becomes the table name itself. Every other table keeps the existing name. I'm keeping the change small rather than adding a separate write path. The code still reads dtb.Rows[0]["Exchange"] in both cases to set exchange, so the trade log table must still carry an Exchange column. Because the file name has no date, each download replaces the previous one, which is the behaviour I want here.

The report builder also needs to pass the client code when the download type is PreviousTrade, the same as it does for For. A test should confirm three things. A TradeLogHistory download writes TradeLogHistory.csv whatever the case of the table name. Other tables still get the exchange and date name. The client code reaches the PreviousTrade report.